The stud farm has no end-to-end test. Nothing checks the full path: buying breeding stock at a horse-producing village, buying the farm, stabling the horses there, breeding a mare to a stallion, waiting out gestation, and finding a newborn foal at the farm. The foal-inheritance code is being reworked, so we need a campaign test that walks this whole path. It should also check the refusal messages players see along the way.

The foaling code is being tidied. Each inherited stat is now the mean of the two parents, raised by the breeder share, plus half the foal's own draw away from its breed's mean. A refactor like that could break the stud loop without anyone noticing. I'll add a test next to the mount tests that drives the real commands instead of setting horses up by hand. I make the village a horse producer and park the party there. I step just past the day boundary so the market restocks, then take two non-pack horses from it. I force one to be a mare and one a stallion, and age them six years back from the current day so age doesn't block breeding. Buying the farm comes after the horses so that the "no stud farm" reason can be checked first.

The test should pin down several refusal strings. Breeding with the arguments swapped must give "Breed a mare to a stallion." Breeding the mare again must say she is already in foal. Selling a farm with horses on it must say "Take your horses from the farm first." After advancing the clock by GestationDays and stepping, there must be exactly one extra horse at the stud. Its age must be under 0.1, and the mare's PregnantSinceDay must be reset to -1. I won't assert exact stat values, because they depend on the random draw.